The onboarding tap sequence is copied across the UI test suite. One test class has a private `Onboard(phone, allowLocation)` helper, two other tests spell the taps out inline, and `Phone.Onboarded` has its own copy. Each copy has to be kept in step with the real onboarding flow, and a change to that flow means editing every one. I want a single shared way to run the onboarding from a test, with a choice to allow or deny notifications and location, so that every test walks the same steps.

Right now this test class has a static `Onboard(Phone, bool allowLocation)`. It taps Get started, Allow notifications, Allow, Allow location, then Allow or Deny depending on the flag, and returns the screen after "Start using the app". Other tests run the same six taps as a string array fed to `phone.Do`. One of those denies notifications, so the private helper could not serve it even if it were shared. `Phone.Onboarded` also hard-codes the all-allow sequence.

I'm moving the sequence onto `Phone` as an instance method, `Onboard(bool notifications = true, bool location = true)`. It returns the screen text from the last tap, as the old helper did. Making it a `Phone` method rather than a shared static helper class fits the existing `phone.Do` / `phone.WaitFor` style. It also lets `Onboarded` reuse it. Both dialogs default to allow, which matches the most common case, so most callers just write `phone.Onboard()`. The one with location denied writes `location: false`, and the settings test writes `notifications: false`.

In this class I delete the private helper and switch its four call sites. `allowLocation: true` becomes `Onboard()` and `false` becomes `Onboard(location: false)`. I also replace the inline arrays elsewhere. The tap order has to stay exactly as before, notification dialog answer before "Allow location". A small slip here, such as swapping the two answers, would silently change which permission a test denies. The existing assertions already pin the behaviour. The location-denied tests must still land on the airport picker without "Start*", and the allowed ones must show the nearest airport.